The getter that decides whether the popup's submit action is enabled stores its result in a temporary `ret` and then returns it. This adds nothing. It should return the expression directly so the property is easier to read, and its behaviour must stay exactly the same.

Today the property gathers `_answers.FindAll(ans => ans.IsOn)` into `selected`. It then computes whether `selected` is non-empty and whether every selected answer with `CommentEnable` also has a non-empty `Comment`. That boolean goes into a local `ret`, which is returned on the next line. The local carries no name that explains more than the comment above it already does. So I'll return the expression itself and keep the comment as it is. I don't want to rewrite the predicate as well. The `ans.IsOn &&` inside the lambda looks redundant, because `selected` only holds answers that are on. Still, changing it is beyond what's asked, and keeping the expression token-for-token identical keeps the change purely mechanical.

Edge cases stay as they are: no answers selected gives false, and a selected commentable answer with a null or empty comment gives false. An existing or new test should still pin down those two cases, plus the true case with valid comments. It should confirm nothing changed. Nothing else in this file needs to change for this.